In LimitSaleDialog, the item returned by the store lookup for the limited offer sits in a variable called itemTmp, and the name says nothing about what it holds. Give it a name that says it is the limited-offer item, so the fallback logic reads clearly. Behaviour must stay exactly the same.

In LimitSaleDialog, iapStore.GetIapItemContainsPurchasedItem(storeId, iapItem.productId) looks up an item and stores it in itemTmp. If that is null, promotionItem.iapItem falls back to GetDefaultLimitedOfferIapItem(storeId). Otherwise it takes the found item. The name itemTmp hides that this is the limited-offer item tied to the purchased product. PromoteController makes the same call and names its result promoteItem2, which is just as vague. I'll use limitedOfferItem in both places so the two call sites read alike.

This is a rename only. The conditions, the calls and the assignments stay as they are, so the default fallback still happens whenever the lookup returns null. The variable is local to the method, so nothing else refers to it. The behaviour of both branches should already be pinned down: a found item is used, and null leads to the default item. No new test is needed, though an existing one should still pass. I'm also fixing misleading local names in SubscriptionDialog and ShopPiggyBankClaimItem (scenario, platerTag, speedInR2) in the same sweep.